Two query paths send the same "batch query of financial-statement declaration history summary" request (service YZSFWPT.NSRXX.PLCXCWBBLSSB), but each builds the request XML separately. They should produce it from one place, so a fix to the request never reaches only one path.

Today FinancialDeclaredSummaryInfo takes the period as strings. It turns them into DateTimes with Convert.ToDateTime, concatenates the taxML request with sssq_q, sssq_z and djxh, calls Common.doServiceForNew, and passes the reply to ReadSummaryRecords with 2. FinancialReportDetail builds the same request text from DateTime parameters, calls the same service, and parses the reply into UC_JRQYCWGYXXFKEntity objects. The two outputs differ in shape, so one method cannot simply call the other. What they share is the request and the raw reply. So I'll move the request building and the service call into one private helper that takes DateTimes and returns the reply string. Both callers then use it.

FinancialDeclaredSummaryInfo keeps its string signature and still converts both dates with Convert.ToDateTime before the call. A bad date string should therefore still throw the same way. Because the helper is private, I need to check that FinancialDeclaredSummaryInfo's class can reach it. djxh is concatenated the same way as before. A test should confirm that both paths send the identical request for the same djxh and dates. It should also confirm that the summary path still hands the reply to ReadSummaryRecords with 2.